When the hero loses his last life on level 3, he is supposed to fall, play his death animation and stay down while the failure dialog comes up. That works when enemies 1 to 10 deal the final blow. When one of the higher-numbered enemies (slots 11 to 16) lands the last hit, it appears to keep attacking after the hero is dead, so the death pose is not reliably held. The death sequence should behave the same whichever enemy struck last.

When the hero's lives run out, herohealth sets heroattack.enemykilled1 through enemykilled10 to true, sets lifeEnd and starts the lvlfailed coroutine. Those flags appear to be what tells each enemy's attacking script to stand down. Nothing sets the flags for enemies 11 to 16. So any of those enemies standing within striking range probably keeps swinging at a dead hero and can pull his animation away from "death". I will also set enemykilled21, which exists on heroattack but is missed in the same way. I still need to check which enemy it belongs to.

The fix is to raise the missing flags next to the existing ten. Folding all the flags into an array or a loop would be tidier, but each attacking script reads its own named field, so that change would touch every enemy script. It belongs to a separate refactor and not to this bug.

The MeleeTests fixture only builds Enemy1 to Enemy10, so it cannot reach the problem today. I will widen the enemies array and the build loop to cover 16 slots, and update the doc comment to match. Then I will add a theory that runs once for each slot from 11 to 16. Each run places one enemy at 0.3 units, which is inside the under-0.4 strike range that attacking11..16 use. The test steps the engine until the failed dialog is active and checks three things: lifecount ends at 15, the hero's current animation is still "death", and no errors were logged. Covering every slot separately means a single forgotten flag shows up as its own failing case.